The reports code in the ValdaRio.Informes namespace has picked up several locals that are assigned and then never read. One is a DataRow built with NewRow that is never added to its table. One is a MemoryStream wrapped around the downloaded report bytes. One is a file-name lookup whose result is ignored. One is a temporary string that exists only to be passed to ShowWarning. They produce compiler warnings and mislead readers. I want them cleaned up with no change in behaviour, matching the same tidy-up in the other forms.

Several spots in this file assign values that are never read. The parameter-table setup calls dtParam.NewRow() into dr, then adds its row through dtParam.Rows.Add() and never touches dr. The comment there already says so. In the report-caching branch, a MemoryStream is built over file and never used, because the bytes go straight through Encoding.UTF8.GetString. The result of CacheReportes.GetNombreFichero goes into rutaNombre, which nothing reads. When the toggle is activated with fields missing, the message goes into cadena only to be handed to ShowWarning.Show.

I drop dr, the stream and cadena outright, and inline the message into the Show call with the same text. I keep the GetNombreFichero call as a bare statement and discard only the variable. It sits between two SetFicheroInformes calls, and I can't rule out that it has side effects in the cache, so removing the call would be a riskier change than this cleanup should make. The same reasoning probably applies to the other form's getDataSetInformesLogs call, which keeps its call and loses only its local. NewRow only creates a detached row, so dropping it leaves the table's single row and single column as before. I reword the comment so it no longer mentions dr.

Nothing observable should change. A check should confirm that the warning text still reads "Por favor, establezca …" followed by the missing fields. The toggle should still reset to unchecked. The .frx file should still be written under the Per + doc + IGeId name, and the cache entries should still end with the IGeQuery value.